The update message board's button cannot be triggered from outside the game script, so the new headless test host cannot press it as a player would. Separately, the settings log line shows speed fields other than the speeds just saved. Both should be fixed.

MessageButtonAction opens UpdSource and shows IsejimoMyg, but it is private. That probably works when Unity wires it to a button in the scene. The new host builds scene 0 itself, creating MessageBoard and IsejimoMyg and turning typed commands into clicks, so it needs to reach the method directly. I will make it public instead of adding a wrapper. The body stays the same, so the behaviour in the editor should not change.

In the settings routine, PlayerPrefs gets lavaosgreitis under "SpeedIni", lavaosgreitisInc under "SpeedInc" and lavaosgreitisMax under "SpeedMax". The Debug.Log right after it, though, prints SpeedIni, SpeedInc and SpeedMax. I still need to check what those fields hold and whether they match what was stored. I will log the three lavaosgreitis values, the ones actually saved, and leave the other fields as they are. A test should check that pressing the message button opens the link and shows IsejimoMyg, and that the saved "SpeedIni" matches the speed that is logged.